The emitter classes branch on type_create using bare numbers 0 to 3, and the meaning of each number lives only in the ranges inside Emitter_Base. Readers cannot tell what a case is for, and a renumbering could silently break one emitter. Each branch should name its creation type: bullet, role, item or little enemy.

Today Emitter_Base sets type_create from the id range of info.id_create[0]. It uses 0 for bullets (2000000 up to but not including 3000000), 1 for roles (the 6000000 range), 2 for items (1000–9999), 3 for little enemies (100–499) and 4 when the id is 0. Emitter_Lightning, Spray, Connect and Normal all switch on those raw integers. In Emitter_Lightning only the bullet case does anything: it builds a bullet at closePos. The other three cases just continue the loop. The numbers carry no meaning of their own.

I'll use EM_EMITTERCREATETYPE, casting to int in each case label and in Emitter_Base's assignments. That way type_create keeps its int type and every branch behaves exactly as before, which matters more here than a wider refactor that retypes the field. The enum's values probably have to match 0–4 exactly, and I should check that before relying on it. A test should confirm that each id range still reaches the same branch in every emitter.